At the end of a town stretch, the map generator queues the exit slice and then, in the same final pass, queues one more city piece. The town ends with an extra piece after its exit, and the remaining length can drop below zero. The final pass should add the exit slice alone.

In the town branch of the slice loop, when length equals 1 the code adds SliceType.Town_Exit to pendingSliceTypes. The next check, the long condition on roll below 0.4, the road types in lastChosenSliceType, and Town.LeftBuilding() or Town.RightBuilding() above zero, starts a fresh if. So after the exit is queued, that chain is evaluated too. One more city piece lands after the exit, and length is decremented again, probably to below zero. The comment above the branch describes exactly this. The fix that follows from the code is to chain that check onto the length == 1 test with else. Then the exit pass does nothing else, and the road and building logic keeps its existing behaviour for every other length. I am not adding a separate early return or a length guard further down, because the else keeps the change local.

I also reword the comment to say the final pass adds only the exit slice. I need to check whatever handles the exit pass after the queueing so it still decrements length and ends the town. A test should generate a town and assert that Town_Exit is the last queued town slice and that length never goes negative.